Grid test helpers break once a grid view groups its rows, as the parish address book now does by diocese. The group caption rows sit in the table among the record rows, so a record's row handle no longer matches its table row. Checks that a record shows or fits a text then read the wrong row. They must keep finding the record's own row.

AssertWhole takes the row handle from GridSupport.FindRow and uses it directly as an index into the DataGridView. That only works while the table lists the records one per row in handle order. With grouping, the table also shows group rows such as "Diecezja: ...", so the records shift down and the handle points at the wrong row, or past the end. AssertShown in GridSupport has the same flaw.

I could try to work out how many group rows come before a handle, but that depends on the grouping and on which groups are collapsed. It is simpler and sturdier to search the table for the row whose texts match what the view displays for that handle. Each cell's FormattedValue is compared with GetRowCellDisplayText, using the GridColumn kept in the column's Tag. Checkbox columns are skipped, since their formatted value is probably not comparable text. The helper returns -1 for a negative handle or when no row matches. AssertShown already handles -1, but AssertWhole would then index table[c.Index, -1], so that case still fails, only less clearly. A test on the grouped parish book should pin the rows shown when expanded and when collapsed, and check that clicking a parish picks it.